When confirming a delivery on this screen, a failed save leaves the Confirm button greyed out. The driver cannot retry and has to leave and reopen the page. The loading popup is also dismissed after the error dialog is pushed, so the wrong popup may be removed. After a save failure, the error should appear cleanly and Confirm should be tappable again.

In btnConfirm_Clicked I disable btnConfirm up front so repeated taps can't stack dialogs. The comment says it is re-enabled on cancel or when a check blocks confirmation, but nothing re-enables it when saving fails. When shipmentSvc.UpdateStatus returns a result without Success, I push the MsgUnableSave ConfirmDialog and leave the button off. The exception path in the else branch, which runs on the main thread, does the same. Ordering is also wrong in the non-exception path. I call PopupNavigation.Instance.PopAsync only after the if/else, so on failure it runs after the error dialog is pushed and probably pops that dialog instead of the loading popup. On success it runs after the main page has been replaced, which is pointless at best.

I'll move the PopAsync to right after the UpdateStatus await, before branching, so the loading popup is always what gets dismissed. Then I'll set btnConfirm.IsEnabled = true after pushing the error dialog in both failure paths, and update the comment to list saving failure. I won't re-enable on success, because the page is replaced. A test should fake a failed UpdateStatus and a thrown error. It should check that the button is enabled afterwards, that the error dialog is the top popup, and that success still navigates with the popup stack cleared.